Several small bugs in the game screen. A status message can vanish early when an earlier message's 3-second timer runs out. The adjusted game timer value never reaches the screen's own field. A random bet that draws nothing after an error is still reported as a full success. A newer message should stay up for its full time, and the results should be reported correctly.

UpdateStatusMsg sets txtMsg.text and schedules HideMsg by name after 3 seconds. HideMsg clears the text without checking anything. So if a second message arrives within 3 seconds, the first timer wipes it early. I could CancelInvoke("HideMsg") before each Invoke. Instead I keep a count of shown messages: UpdateStatusMsg increments it, and HideMsg decrements it and clears only when it reaches zero. Each increment is paired with exactly one scheduled HideMsg, so only the timer of the latest message clears the text. I update the summary comment to match.

In the timer setup, the decrement by ts.Seconds changes a local gameTime that probably shadows the field, so I also assign this.gameTime. In the random-bet result, once onError has fired nothing is drawn and totalChips is 0, but 0 <= budget still returns RandomBet.FULL. Requiring totalChips > 0 lets that case fall through, and the comment says the result should then be NONE. Alongside this, section 3 group buttons, the triple win text and the right-hand insufficient-balance box get fixed elsewhere. Tests should check that a second message survives the first one's timer, and that an errored random bet does not report FULL.